The level manager keeps a reference to the current level object, the one tagged "LevelL" whose Timer gets paused and resumed around the rewarded-video dialogues, in a field called `Levelss`. The name is a typo-like plural that says nothing about what it holds, and readers keep wondering whether it is a collection of levels. Please give this field a clear, descriptive name that says it is the single level currently active. Its behaviour must not change at all. The field is private, so nothing outside this class should be affected.

The class holds two private GameObject fields next to each other, `Car` and `Levelss`. `Levelss` is assigned from `GameObject.FindGameObjectWithTag("LevelL")` in three places. RewardedVideoDialogueShow uses it to disable the level's Timer before freezing time. AfterTimerWatchVideo and the health-revive method use it to re-enable that Timer. AfterTimerWatchVideo also enables the Timer again inside every case of its level switch. In every use the field refers to one object, the level currently in the scene. It never refers to a list of levels.

So the problem is only the name. The doubled "ss" and the plural form suggest an array or a group of levels, and that misleads anyone reading the revive logic. I'll rename it to `ActiveLevel`, which says what it holds: the one level the player is in right now. I considered something tied to the tag, like `LevelL`, but that tag name is itself unclear and would only carry the confusion forward. `CurrentLevel` was another option, but it could be mistaken for the level number the switch runs on. `ActiveLevel` reads better next to the `.GetComponent<Timer>().enabled` calls.

I'm choosing a pure rename rather than tidying the surrounding code. That code does invite cleanup. AfterTimerWatchVideo already enables the Timer through the field before the switch and then enables it again in each case. It also sets `Time.timeScale` to 1 several times, and it fetches `tc` with `FindObjectOfType<Timer>()`, which may or may not be the same component that hangs off the tagged level. Folding those together is tempting, but it would change behaviour in small ways. It would also mix a naming fix with a logic change, so I'm leaving all of it as it is.

Edge cases follow the current code exactly, because only the identifier changes. If no object carries the "LevelL" tag, `FindGameObjectWithTag` returns null. The following `.gameObject.GetComponent<Timer>()` then throws, both before and after the rename. The doc comment above RewardedVideoDialogueShow already says an object tagged "LevelL" is needed. The check-string behaviour also stays the same: anything other than "Health" or "Time" still disables the timer and freezes time without showing a dialogue.

Since the field is private and not marked for serialization, I don't expect any Unity inspector data or scene file to be keyed on its name. A rename therefore shouldn't drop any serialized reference. I should still search the project for any string-based lookup of "Levelss", such as reflection or SendMessage-style code, to be sure nothing breaks quietly. Every occurrence inside the class must change together, including the one in each of the ten switch cases. Otherwise the file won't compile, and the compiler will catch a missed one anyway. `Car` is a similarly vague name but outside this task, so it stays.

For testing, the point is to confirm nothing changed. In a play-mode check, triggering the Time dialogue should pause the level's Timer and set timeScale to 0. Watching the reward should re-enable the Timer, revive it, and set the countdown for the current level, for example 2:30 on level 5 and 5:00 on level 10. The health path should restore the bar and re-enable the Timer. It is also worth checking that the scene still runs with no missing-reference errors after recompiling.